After the level-up screen ("升级界面") closes, this window closes itself through a handler that refers to itself inside a local variable. That is awkward to read and hard to remove from anywhere else. The behaviour should stay the same, with the handler as an ordinary, identifiable member of the class.

Right now, when a level-up is pending, the code loads the "升级界面" proxy and discards `levelUp`. It then builds a local `Action<object, object>` that is first set to null and then assigned a lambda that captures itself. The lambda checks `Equals(name, "升级界面")`, unregisters itself from "OnClose", and calls `Close()`. This works, but the self-capturing closure is hard to follow. The only reference to the delegate lives inside that closure, so nothing else in the class can unsubscribe it.

I'll move the body into a private instance method `OnUIClose(object name, object frame)` and register it as a method group. Delegates built from the same instance method compare equal, so `UnregisterEvt("OnClose", OnUIClose)` should still match the one that was registered, assuming `UnregisterEvt` removes by delegate equality. That is worth confirming. For the name check I'll cast to string and compare with `==`. This gives the same result for string names and is false for null or non-string values. A test should open the level-up screen, close it, and check that this window closes exactly once and the handler is gone. It should also check that closing some other UI does nothing.